The generated deserializer code is hard to read because local variables carry meaningless names such as tmp, val, list2, num4 and __value2 rather than the field they hold. When debugging how a message like S2CExchangeToGold fills its AlarmList, you have to trace back to see what tmp means. Locals should be named after the property they feed, such as alarmList for AlarmList, across the serializer files. Behaviour must not change. Reading, appending to existing lists and assigning properties must all work exactly as before.

In the S2CExchangeToGold reader, the case before field 3 reuses value.AlarmList or builds a new List<int>, and holds it in a local called tmp. It accepts both wire forms. For the packed form (WireType.String) it opens a sub-item, reads varints while HasSubValue holds, then calls EndSubItem. Otherwise it reads one Int32 per header while TryReadFieldHeader matches the same field number. The setter runs only if tmp is not the list already on the instance. None of that logic is wrong. The only problem is that tmp tells the reader nothing, and the comments have to make up for it.

I'm renaming tmp to alarmList, after the property it ends up in. That matches what I'm doing in the other serializer files, where val, list2, num4, num5, __value2 and similar become alarmList, lastResetTime, resetCount, userId, account and so on. I'm renaming the local and leaving the structure alone. Folding the final check into a direct assignment would drop the rule that an existing list is filled in place and not reassigned. So the reference comparison stays exactly as it is, just with the new name. I also need to check that alarmList does not clash with any other local in the same method scope, since the cases share one switch body. Within the case itself, token and listField are the only other locals.

No behaviour changes, so a test only needs to confirm that the code still builds and still reads as before. It should cover packed and unpacked AlarmList payloads. It should also check that items are appended to a list that already exists on the instance, and that a freshly created list gets assigned.